When the settings file's DataBasePath names a folder that has no database, the main window should still start normally. It should show the "file does not exist" message and then a single "データファイルが存在しません." row in the name list. Today that row may not appear on screen, so the user sees a blank list and no hint of what is wrong.

In the list-adding helper in basComm, the item goes into objList.Items as expected. When bolRedraw is set, though, the helper only calls objList.Refresh(). If the caller turned drawing off on the list earlier, probably through a matching redraw-off helper, Refresh alone does not turn it back on. The item is then in the collection but never painted. The missing-database path is probably where this shows most clearly: it clears the list and adds one placeholder row. I plan to call pControlRedrawOn(objList) in place of Refresh, so the same helper that suspends drawing also resumes it. I still need to check that pControlRedrawOn also repaints the control, and that every caller passing bolRedraw expects drawing to come back on.

The test writes an ini file whose DataBasePath points to a "nowhere" folder under AppDir, then shows frmMain. It pumps messages until CmdAdd is enabled and lstName has items. That confirms startup finishes rather than stalling. It then checks that exactly the two-line "指定のファイルが存在していません." / "管理者に連絡してください." message is shown. Finally it checks that lstName holds only the "データファイルが存在しません." row.